The sound-effect budget display is wrong, and it can crash. The remaining-bytes count probably reads zero used bytes for every loaded theme, because the theme's sound files are looked up by bare name in the working directory and not in the theme's folder. When the files go over the budget, setting the progress bar throws. Cancelling the VAG file picker still goes on to measure whatever file name the dialog holds. The count should reflect the theme's actual files, an over-budget theme should show a full bar instead of failing, and a cancelled pick should count as nothing.

In GetRemainingSEBytes the list holds the theme's SE file names, which are bare names. Right now each one goes straight to File.Exists, so it resolves against the process's current directory. That usually misses, and the total stays near 0. The theme copies these files into CurrentThemeDir, and the load code keeps that path with a trailing separator, so I prefix each name with it. I don't add Path.Combine, because every other place in the theme code appends names to CurrentThemeDir directly. I keep seRemaining as 0x40000 minus the total, so it still goes negative when the theme is over budget. The label then shows the deficit. progressBar2.Value, though, throws when set above Maximum, and the comment says Maximum is 262144. Clamping with Math.Min pins the bar at its end.

LoadVagFile ignores ShowDialog's result and then reads FileInfo for whatever FileName holds, which may be empty or left over from an earlier pick. Returning 0 when the result isn't OK matches how a missing file adds nothing. Tests should cover three things: a theme whose SE files sit only in the theme folder and are counted, an over-budget total that sets the bar to its maximum without throwing, and a cancelled dialog that gives 0.